After a firmware update over BLE finishes and the user taps OK on the "Update complete" dialog, the app stays on the device firmware screen. Pressing back closes the app instead of returning to the scan list, so the user has to start the app again just to check that the unit now reports the new firmware. Closing the success dialog should take the user straight back to the scan list. That list should scan again on its own so the updated unit appears with its new firmware version. The USB update path should not change.

Today the BLE branch in DeviceFirmwareViewModel calls deviceFirmwareService.LoadBinaryBLE, shows the success alert, and does nothing more. The user is left on the firmware screen. The app test spells out the workaround: after dismissing the dialog it is still on DeviceFirmwareActivity, back leads to no activity at all, and only a fresh launch shows the unit with firmware 4.12. Even if the scan list were still around, it would show the firmware version read before the update, because the unit restarted and nothing tells the list to look again.

So two things are needed. First, after the alert returns, I send the user back to the root. The view model already publishes messages through messengerHub, so publishing a PopViewModelMessage for RootViewModel fits the existing navigation style. I still need to check how the presenter handles that pop when the scan screen is no longer underneath. The test should show RootActivity afterwards. Second, the scan list has to know it should rescan. I inject INavigationManagerHelper and set its NavigationData to a dictionary carrying a REFRESH_SCAN flag before the pop. ScanFragment's resume path then asks its view model whether new firmware was installed, probably by reading that flag, and calls RefreshScan if so.

I prefer this to having the scan fragment rescan on every resume. Rescanning every time would restart a scan on each tab switch or return from any screen. The flag limits it to the one case where the shown data is known to be stale. The flag should probably be cleared once it is read, which needs a look in the scan view model.

Edge cases: the navigation happens only after a successful LoadBinaryBLE and a dismissed alert. The cancellation catch and any failure path are left as they are, so a cancelled or failed update keeps the user on the firmware screen. The USB path still just publishes a DeviceFirmwareMessage. PublishAsync is not awaited, so the method returns as the pop is underway, which seems acceptable at the end of the flow. The class summary gets a sentence about returning to the scan list. The app test should no longer use back and relaunch. It should dismiss the dialog, wait up to 30 seconds for the entry with SubTitle "Firmware version 4.12" and SerialValue "240001", and assert that RootActivity is on screen.